In the settings inspector, typing into the style name box probably commits every keystroke to the settings table, so each letter becomes its own undo step. On Mono, a number typed into a number box is sometimes ignored, for example over a halo length of 0. A typed name or number should count as one edit, applied when its box is left, so one Undo restores the old value and the preview updates.

Today `Init` binds `m_name` through the shared `Bind` helper like every other control. I expect that helper pushes `Text` to the `StyleName` column on each property change, which fits the one-undo-per-letter behaviour; I should check it before relying on that. Rather than change `Bind` for every control, I'll add the name binding directly with formatting on and `DataSourceUpdateMode.OnValidation`, so the column changes only when the box is validated on leaving. The check box and colour button stay on `Bind` as they are.

The number boxes have a different cause. Mono's `NumericUpDown` misses the first text typed after it has rewritten its own unchanged text (0 over 0), so the value does not change for that text. A subclass built by `Number` can call `ValidateEditText` in `OnValidating` before the base handler, which turns whatever text is in the box into `Value` as it loses focus. The `NumericUpDown` return type stays the same, so callers are unaffected.

The tests have to change too. Setting `m_name.Text` no longer reaches the table unless the box is focused and then left, so the save test focuses the name box before typing and then moves focus on. The inspector test should type each value one letter at a time, leave the box, and check the undo text and the preview. It should also check that one Undo brings back the old shown value, which proves the edit is a single step, and then Redo.